The trace type that every data-flow and assess component passes around is named `RenvoTro`. The name says nothing about what the type is, so factory signatures, precondition interfaces and tag commands are hard to read. It should be called `AssessTrace`, to match `AssessEvent` and `AssessEventFactory`, and every use should be updated consistently so the code still builds and behaves exactly as before.

In this control sensor, the code looks up the input string in `assessContext.TraceMap` and returns early when there is no trace. When there is one, it builds a custom "TAG" event through `AssessEventFactory.CreateCustomEvent`, passing a list that holds the original trace. It then wraps the original trace and that event in a new trace and stores it with `PropagationHelper.AddOrReplaceNewTrace`. Each of those steps names the type `RenvoTro`. I am renaming the type, not changing any logic, so this file only needs the out-variable declaration, the list element type and the constructor call switched to `AssessTrace`. Control flow, the interned-literal handling and `LogTrace` stay untouched.

I am not adding an alias or a subclass to keep both names. That would leave the confusing name in use. A full rename that the compiler enforces is cleaner. It has to reach the factory methods (`CreateForPropagator`, `CreateForTrigger`, `CreateCustomEvent`), the `ShouldCancelPropagation` interface and all of its implementations, the tag commands that call `GetTraceForThis`, and, probably, the trace map's value type. I still need to check for reflection, serialization or log output that depends on the type name. A clean build plus the existing propagation tests should be enough to confirm that traces and events come out unchanged.